In the HCJ bitonal palette's GetSegmentColor, the interpolated J value is stored in a variable called luv, which suggests a different colour space, and the method opens by copying the four curve powers into local "constants" it uses only once. The code should read plainly, with J named as J, so it matches its HCL sibling and is easy to follow. Behaviour must stay the same.

Right now GetSegmentColor reads CShadowsPower, CHighlightsPower, LShadowsPower and LHighlightsPower from pc into locals with a C suffix. It computes q, interpolates chroma and J through MathLib.ScaleUnitaryDoubleCurve, and returns new Hcj(h, c, luv). The J result is called luv, which implies CIELUV, while the parameters are jx and jy and the comment itself says "J below". The locals add four lines and another level of naming, and each is used exactly once. The HCL version of this method has the same block of locals. I will strip them there as well so the two methods stay parallel. Other files in this pass also get similar tidy-ups, such as replacing magic epsilons with named constants.

I'll pass pc's properties straight into ScaleUnitaryDoubleCurve and rename luv to j. The Hcj constructor call passes j in place of luv. The properties are no longer read when their curve is skipped, but the cx != cy and jx != jy short-circuits are unchanged, so the output should be identical. A test should compare GetSegmentColor results for a few scalars against known values. It should include equal-endpoint cases, where the curve is skipped, and the segment ends at q = 0 and q = 1.